The test harness has no coverage for someone who is offered the client choice and picks VR while an Oculus Rift is attached. With clientMode=USER_CHOOSES, choosing VR should find the headset, show the success page, and on Continue set the client up as a Rift. Today that path is unexercised, and the success page's Continue button is not wired in the built scene. A break here would go unnoticed. I want a test that pins down this flow.

The input tests already check things like the composite machine player type. They build the scene from properties.txt through Program.LoadScene and drive it with StartTests helpers such as Frames and Click. The VR branch of the client choice panel is untested. The scene builder wires DeviceSelectionPage's Normal3D and VR buttons and VRConnectionFailedPage's Close, but nothing wires VRConnectionSuccessPage's ContinueButton. So a test cannot click Continue by name until the listener wiring also covers that page. The chooser panel's page fields should start inactive, so the panel shows only the one it chooses.

The test writes properties.txt with clientMode=USER_CHOOSES, a hub URL on a free loopback port, discovery on 127.0.0.1, and the assets URL. Before loading the scene it sets UnityEngine.XR.XRDevice.model to an Oculus Rift name and isPresent to true, so detection sees a headset. Faking the device is simpler than routing around detection, and it still exercises the real detection step. The test waits until a DeviceSelectionPage is under DesktopUI.Instance.ClientChoicePanel. It then clicks VRClientModeButton, clicks ContinueButton on the VRConnectionSuccessPage, and asserts that ClientChooser.GetClientType() is OCULUS_RIFT. That client type is the fact the test exists to fix.

Two cleanups matter. Discovery starts listening for multicast, so the test calls ConnectionManager.Instance.stopListeningForMulticast() at the end so later tests are not affected. The XRDevice fakes are static, so Dispose resets model to empty and isPresent to false next to the Input and OVRInput resets. Otherwise the next test would see a phantom headset.